The share module's query-building code no longer matches the common library's status enums. It filters on auditing and privacy display values by names such as Fail, Pending, ApprovedOrPending, Private, PublicWithFriend and PublicWithNoAnonymous, which the library no longer uses. The module should filter using the names the library defines now. The SQL it produces for each display filter must stay the same. Exact statuses must still match one value, and the combined statuses must still match everything stored above their number. This matters because the module has to build against the library again.

Every listing query in this file builds its WHERE clause the same way. A switch on auditingStatusForDisplay sends the single statuses to an equality test on AuditingStatus, using the T, S or C alias. The two combined statuses get a strict greater-than test instead. A similar switch on privacyStatusForDisplay.Value writes an equality or greater-than test on PrivacyStatus for the U or T alias. Other values fall to the default case, which adds nothing to the query. The code is fine as it is. The trouble is that the case labels use member names the common library has dropped.

The rest of the module is moving to the library's current vocabulary. ObjectState.New becomes Create. PrivacyStatuses.Private becomes Privacy. AuditingStatuses.Pending and Success become Unaudited and UnAudited_PublicAccessible. The new IsInAllowScope helper already switches on AuditingStatusesForDisplay.WaitingOrRejected, WaitingOrApproved and AgainOrApproved. So in this file Fail becomes Rejected, Pending becomes Waiting, and ApprovedOrPending becomes WaitingOrApproved. Approved, Again and AgainOrApproved keep their names. On the privacy side the new labels are NeedPassword, Privacy, OnlyFriend and Public for the exact matches. The lower-bound pair becomes OnlyFriend_GreaterThanOrEqual and NeedPassword_GreaterThanOrEqual.

I am only relabelling the cases. I am not reshaping the switches. It is tempting to fold the eight copies of the auditing switch into one helper that takes the column alias. The comments even say the combined values work as lower bounds. But the copies differ in small ways, such as a trailing space after the number in some fragments and not in others. Merging them would mix a vocabulary change with a refactor, so I keep the format strings exactly as they are. I also keep the strict greater-than on the combined values, even though the new privacy labels carry "GreaterThanOrEqual" in their names. The existing comments say every status stored above the enum's number matches, and IsInAllowScope uses the same strict ">" test. Changing that would change which rows come back, and that is a separate question.

The main risk is the numbers. Each SQL fragment casts the enum to int, so the rename is only safe if each new label has the number the old label meant. I still need to check the AuditingStatusesForDisplay and PrivacyStatusesForDisplay definitions value by value. The privacy mapping needs the most care. The old list put All among the exact-match cases, and its replacement there is NeedPassword. I have to confirm that this keeps the same numeric filter and not just a name that compiles. The new Again = 30 in AuditingStatuses also matters. The combined auditing cases depend on the stored statuses being ordered so that "above the number" means the intended set, and Again now sits between Unaudited and the approved-like statuses. That ordering needs a look.

Other uses of these enums elsewhere in the share module, such as views, controllers and the service layer, probably need the same relabelling. Any saved settings that store AuditingStatusesForPublicDisplay by name need checking too. The cache call that now uses UsualObjectCollection and the status values set in the comment-creation path are part of the same sweep. Each of those also needs its meaning checked, not just its spelling.

A test should build the WHERE fragment for every AuditingStatusesForDisplay and PrivacyStatusesForDisplay value and pin the exact text. Exact values should give "=n", and WaitingOrApproved and AgainOrApproved should give ">n". The two privacy lower-bound values should give "> n". Any value without a case should leave the clause unchanged. Comparing those strings with the numbers the old labels produced would show whether the rename kept the filters' behaviour.